When the token and the POST both answer within the same second as the scheduled time of 14:45:00, the worker may run the Previred query more than once. It should run exactly once per scheduled moment, so the web service is not called twice and the log shows a single run.

The existing test waits for the success text in the log and checks that "Obteniendo Token" appears before it. That only shows a run happened. It says nothing about a second run starting right after. My guess is that the loop matches the scheduled time by comparing the current clock to 14:45:00. If the token and POST finish inside that same second, the next pass still sees a match and starts again. The fix belongs in the worker's scheduling loop, which still needs a look. It should remember that this moment has been handled rather than relying on the call taking longer than a second.

To pin this down in the test, I keep the first index of "Obteniendo Token". I then use Ayuda.Esperar with a condition that never becomes true, so it simply waits until 14:45:02, safely past the scheduled second. Finally I assert that LastIndexOf("Obteniendo Token") equals that first index, which means no second token request was logged. The rest of the test stays the same: it still presses the button and waits for "Iniciar".